On the form opened for "2026", the fourth page sits in the second tab slot, so the tabs and the next/previous buttons go through the pages out of order. The tabs should read 第一页 through 第五页 in sequence, and next/previous should walk them in that order.

The designer code adds the pages to tabControl1 as tabPage1, tabPage4, tabPage2, tabPage3, tabPage5. A TabControl shows pages in the order they are added to Controls, so tabPage4 appears second. The pictureBox7 and pictureBox1 handlers probably move by index within TabPages, which would make "next" jump from page one to page four. I could make the handlers look pages up by name. The simpler fix is to add the pages in order, tabPage1 to tabPage5, in the designer. That way the visible tab strip is also correct, and index-based navigation just works. I still need to check whether any other code depends on tabPage4's old index.

The test should check that the tab texts read 第一页 to 第五页 in order. It should then click pictureBox7 four times and check after each click that SelectedTab is tabPage2, then 3, 4 and 5. Finally it should click pictureBox1 once and check that the selection goes back to tabPage4.